In the reconnect handling of NetworkServerWrapper, the local variables are called `num` and `flag`, which says nothing about what they hold. Give them descriptive names so the player-number check is easier to read and maintain. Behaviour must stay exactly the same.

When a C_ReconnectPlayer message arrives, the handler splits the message on '|' and converts the first field to an int. It then scans `this.connections` for any other connection already holding that player number. If one is found, it replaces pMessage with a C_LobbyGameIsFull message carrying the compressed "InProgress" text. Otherwise it assigns the number to Connection.PlayerNumber. The logic is fine, but `num` and `flag` force the reader to work out their meaning from context. The comment inside the block already talks about the number "taken", so `playerNumber` and `isNumberTaken` match the surrounding prose.

This is a pure rename within one block, so I am not restructuring the loop into a LINQ Any call or touching the Split/Convert parsing. That keeps the risk at zero and the change easy to review. Both variables are local, so nothing else needs to change. Existing behaviour should still hold. A reconnect with a free number gets assigned. A reconnect with a number held by another connection yields the game-full message. A connection that already holds its own number is not treated as taken.